When LoadGameClasses is given a bad or malformed game-classes file, Deserialize throws and the file stream is left open. The file stays locked until the stream is finalized. Loading should always release the file, whether or not deserialization succeeds, and bad files should still raise an error.

Right now LoadGameClasses opens the file with File.Open, builds an XmlSerializer for GameSetup, deserializes, and only then calls fileStream.Close(). If Deserialize throws on bad XML or on a schema mismatch, the exception skips the Close. The handle leaks, and the file stays locked, which probably breaks a later attempt to fix the file or reload it. The doc comment even states this as the current behaviour.

I'll put the serializer creation and the Deserialize call inside a try and close the stream in a finally. A using block would do the same, but try/finally keeps the existing shape of the method: the explicit local, the Close call, and the return after the block. The exception still goes up to the caller unchanged, so callers that catch load failures behave as before. I'll also rewrite the doc comment so it says the stream is always closed. A test should feed in a malformed file, expect the throw, and then check that the file can be opened again for exclusive write.